Saving company project data loses or damages information in several places. The "use standard company departments" choice is never stored when project data is created or updated. Attribute values copied into new project data come through without their attribute ID or value. Updating can crash when the project data has no company loaded, and an update with no new image still deletes the stored image. When standard functions are chosen, functions of the whole company are deleted, not only the project's. Editing a function deletes the shared function record. All of these should save correctly without side effects.

The add path copies each of the UseStandardCompany* flags from aDataToAdd onto lCompanyProjectData: image, functions, mail addresses, telephones. The update path does the same from aDataToUpdate. UseStandardCompanyDepartments is missing from both, so whatever the user picks for departments never reaches the entity. I'm adding it to both blocks in the same place as its siblings. That is the whole fix for that flag, unless the entity or DTO lacks the property, which is worth a quick check.

When new attribute values are built during add, the initializer sets Attribute from lNewAttributeValue.Attribute but not AttributeID or Value. So the stored row has no value, and the foreign key depends on EF resolving the navigation, which fails if Attribute is null or detached. I'll copy AttributeID and Value across explicitly next to Attribute.

The image condition in update reads lCompanyProjectData.Company.CompanyImageID without checking that Company is non-null. If the company isn't loaded, or the project data has none, that throws. I'll add a Company != null guard inside the first conjunct and use Company?.CompanyImageID in the assignment inside the branch. That assignment can also run through the second half of the ||, the BinaryImageID < 1 case, with UseStandardCompanyImage true and Company null. Operator precedence is a trap here: && binds tighter than ||, so the new guard only affects the UseStandardCompanyImage half. That is intended, because the "explicitly cleared image" half must still work without a company. The else-if branch currently runs whenever the IDs differ. A DTO that doesn't carry the image ID (null) then looks like a change and the existing image gets deleted. I'll require aDataToUpdate.BinaryImage != null so the replace-and-delete path only runs when a new image actually comes in.

When UseStandardCompanyFunctions is set, the code loads CompanyFunctions filtered by CompanyID and deletes them all. Those include the company's own standard functions and those of other projects. The intent is to drop only the project-specific overrides, so the filter should be CompanyProjectDataID == lCompanyProjectData.CompanyProjectDataID. I considered filtering on both company and project, but the project data ID already scopes it. Filtering on CompanyID is exactly the bug.

In the loop over modified functions, the related Function entity gets its state set to Deleted. Function is a shared lookup record referenced by many CompanyFunctions, and the intent is only to stop EF inserting or updating it through the graph. Setting it to Unchanged attaches it without writing, which is right. Detaching was an option, but then a later Add of modifiedFunction could re-add it as new. Unchanged keeps it tracked so the foreign key resolves.

Tests should cover these cases. Add and update round-trip UseStandardCompanyDepartments. Attribute values created on add keep their AttributeID and Value. Update with UseStandardCompanyImage and no Company doesn't throw. Update without a BinaryImage keeps the existing image. Enabling standard functions on one project leaves the company's and other projects' functions intact. Editing a function leaves the Function row in the database.